When the chart switches from one stock to another, the daily OHLC request for the old stock can answer after the new one and draw the wrong stock's candles. The chart should always show the stock currently selected, however the replies arrive.

Right now the chart builds a JSON body from _stockcode and the two dates and starts an asynchronous POST to GetOHLCDaily, with ResultChart as the callback. Setting the start date, end date and code can each trigger a request, so several can be in flight at once, and whichever reply comes last gets drawn. The other form works around this by clearing candleChart1.StockCode to an empty string first, so the date setters request nothing. That depends on every caller knowing the trick, and it still doesn't help if the user changes stock quickly before an earlier reply lands.

Instead I capture the code into a local when the request is made, and wrap the callback so ResultChart runs only if that code still equals _stockcode. With this guard, the clearing step in the form is no longer needed, so I remove it. One edge case remains: two requests for the same code with different dates still race, so the guard only covers a change of stock. A test should start a request for stock A, then switch to B and let A's reply arrive last, and check that B stays drawn.